Initialize-SegmentAdvancedConfig drops most of the parameters it is given. Only Connectivity, plus whatever is set earlier in the method, reaches the SegmentAdvancedConfig it outputs. Values passed for InterRouter, OriginType, UplinkTeamingPolicyName, LocalEgress, Hybrid, NodeLocalSwitch, NdraProfilePath, OriginId, Multicast, AddressPoolPaths, UrpfMode and LocalEgressRoutingPolicies are silently ignored.

Every parameter the user supplies should appear on the returned object. Parameters the user leaves out should stay unset. The cmdlet should also use the correct PowerShell verb category and should no longer pull in an unused VimAutomation error-handling namespace.

Right now the cmdlet's record-processing code copies Connectivity onto the output object only when `_ConnectivitySpecified` is true, and then calls `output.Validate()`. The comment above that block says the guard exists so that an unspecified parameter keeps the model's default instead of receiving the enum's zero value. The model, however, also exposes InterRouter, OriginType, UplinkTeamingPolicyName, LocalEgress, Hybrid, NodeLocalSwitch, NdraProfilePath, OriginId, Multicast, AddressPoolPaths, UrpfMode and LocalEgressRoutingPolicies. None of these are assigned, so anything the user passes for them never reaches the pipeline.

I'll follow the existing pattern and add one `if (_XSpecified) output.X = X;` block per missing property. I am deliberately not copying the values unconditionally. Most of the model's properties are nullable (`bool?` and nullable enums), and an unconditional copy would write false, the first enum value, or null where the caller said nothing. That would change serialized request bodies. I need to check that each `_...Specified` field exists and is set in its parameter's setter. The sibling DhcpV4Config cmdlet gets the same fix for Options.

Two small cleanups come along. The cmdlet attribute should use `VerbsData.Initialize`, the category PowerShell defines for Initialize, instead of `VerbsCommon`. The `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling` using should go. Before removing it I'll confirm nothing else in the file depends on it.

Tests should check that each parameter passed alone appears on the output with its value. They should also check that omitted parameters stay null, in particular that Hybrid or Multicast do not become false and the enums do not pick up a default. List parameters such as AddressPoolPaths and LocalEgressRoutingPolicies should be tested with both a populated list and an explicitly passed empty list.